When the vehicle selection screen opens, it always says the current vehicle is unlocked (in English or Chinese) and leaves the lock panel in whatever state it was in. Players can be told a locked vehicle is available. On entry, the status text and lock overlay should match whether the vehicle is actually unlocked.

In this initialization block, the code activates `vehicles[Constants.currentVehicle]` and then sets `vehicleStatus.text` to a fixed string. That is "UNLOCKED" when `Constants.language` is 0 and "解锁" otherwise. It never checks `vehicleUNLocked`, and it never touches `lockpanel`. So whatever vehicle is current when the screen loads is shown as unlocked. The per-vehicle lock state is already stored in `vehicleUNLocked`, so the information exists and just isn't used here.

I'll drive both outputs from `vehicleUNLocked[Constants.currentVehicle]`. The lock panel is shown when that entry is false, and the status text picks "UNLOCKED"/"LOCKED" or "解锁"/"游戏锁定" by the same flag, keeping the language split. The next/previous handlers probably already do something similar. I still need to look at them to match their wording, and to confirm `vehicleUNLocked` is filled in before this point. A test should enter the screen with a locked current vehicle and check for the LOCKED text and a visible panel. It should also check the unlocked case in both languages.